In the SYBERA person list, the area (bereich) and office/service (zudst) columns often show the same value several times, e.g. "A,A,B". Each value should appear only once so the list reads cleanly and searching over those columns is not cluttered by duplicates.

Right now each grouped item's bereiche and dienst strings are copied into the new row's "bereich" and "zudst" columns with only TrimEnd(","c) applied. The strings are probably built by joining values from a left join, so a person with several areas and several offices gets the cross product. Each area then repeats once per office, and each office once per area. TrimEnd only strips trailing commas, so duplicates stay.

I'll split each string on ",", keep the distinct parts in first-seen order, join them back with "," and keep the TrimEnd. Distinct collapses repeated empty entries from DBNull rows into one empty token, which may sit at the end. Trimming after the join keeps the "A," → "A" behaviour and gives "" for someone with no data. An empty token in the middle would still leave a stray comma, though. Deduplicating where the strings are built would be cleaner, but that code likely also feeds the join logic. Doing it here is local and leaves the source data untouched. A test should check that "A,A,B," becomes "A,B", that an empty or all-comma value becomes "", and that order is kept.